The report proxy layer on the client will not build in this solution. Its two-tier branches construct business-layer classes in-process, such as bllAuditDailyHit, BLLBulkDeal and BLLNetIncome. Those classes belong to the server business layer, which this source tree does not contain. The same pattern appears in the other proxy namespaces. We need the proxies to compile and keep the remote (service) path working exactly as it does now. If someone sets TwoTier, each call should fail with a clear, explicit error rather than leaving the whole client unbuildable.

Each async operation in this proxy follows the same shape. It declares an error and a result local, often with an extra output local such as p_OutputType or loUccDetails. Inside a try block it branches on owner.TwoTier. When TwoTier is true, it creates a BLL class with CurrentUserObj and calls it directly. When TwoTier is false, it gets a fresh MISReportsServiceClient from ServiceFactory and calls the matching service operation. The completion event args are then built from those locals.

The problem is the true branch. Every BLL type it names lives in the server business layer, and that layer is not part of this source tree. So this file cannot compile, and neither can the sibling proxies in QueryDataProxy and MainReportProxy, which use the same construct. The remote branch has no such dependency; it only needs the generated service clients and the Model types.

One option is to delete the TwoTier branch entirely and always go remote. I'd rather not. Silently routing a two-tier configuration over the wire changes behaviour without anyone noticing. Another option is stub BLL classes, but that would fake results and drag in signatures I'd have to guess, including the ref/out differences noted in the comments. Instead, each two-tier branch throws a NotSupportedException whose message explains that two-tier mode calls the server business layer in-process and that this layer is not part of the source. I keep the if/else structure so the remote branch stays byte-for-byte the same. Each throw also sits inside the existing try, so the error probably flows into the error local through the existing catch and is reported via the completed event. Whoever maintains this should confirm that the catch blocks still do that.

Some details matter per method. For SaveAuditBranch, the result is a bool that stays false, so subscribers must use Error to tell a failure from a genuine false; the existing comment already says this. The output locals keep their initial values: p_OutputType stays string.Empty, loUccDetails stays null, and BulkExport and CreateBulkZip return null strings. The comments that explained the local ref parameters are now obsolete, because those calls are gone. That includes the note about getLienFundTransfer taking an extra empty fourth argument, and it goes with the call. The comment near the top describing TwoTier as running in-process also now overstates things. It is worth rewording, or at least checking, later.

The same edit has to go into every proxy file with a TwoTier branch: the QueryDataProxy cash segment calls, the MainReportProxy payment and contract register calls, and any others. The message text should be identical everywhere so the failure is recognisable. After that, I should check that no other client code still references the BLL namespace. I should also check whether the project reference to the server layer can be dropped.

A test should set TwoTier to true and invoke a few representative operations. Good candidates are one returning clsZipFile, SaveAuditBranch with its bool result, and getAuditAcGeneralDtls with its second output. The test should assert that each completed event carries a NotSupportedException, that the result is null or false, and that no service client is created. With TwoTier false, it should assert that the service operation is still called with unchanged arguments.